Reading an Itaú CNAB400 return file does not produce correct data today. The record layouts for the header, detail and trailer do not follow the positions in the bank's file. As a result, a real return file is either not recognised or is read into the wrong fields. For the "341_CNAB400" layout, reading a return file should give the right file date and bank. Each title's occurrence should also come out right: code, nosso número, carteira, agency, account, control number, amounts, credit date and whether it was a payment. Without this, Itaú payments cannot be reconciled.

The current Itaú return records use positions that don't match the bank's file. The header reads the generation date at 002-007 and the bank at 008-010, then skips everything else as filler. The trailer holds only its record type and one long filler. The detail reads a ten-digit Sequencia at 002-011, a rejection reason, the occurrence at 022-023, and then credit date, values and nosso número at positions Itaú doesn't use. The reader's selector recognises records by specific content. For the header that is "02RETORNO" at 001-009 and the bank at 077-079. For the detail it is "1", the inscription kind "01" or "02", and "00" at 022-023. For the trailer it is "92" and the bank at 005-007. The records the selector hands over must carry the real layout, with the date at 095-100, agency, zeros, account and digit at the start of the detail, and so on.

I'm rewriting the three records field by field to Itaú's layout rather than patching individual offsets, since almost every position shifts. Two fields don't exist in the bank's file but are probably used by the mapping. Sequencia becomes a hidden field, and the reader has to number details in file order so Detalhe3 and Detalhe4 still attach to the right title; I need to check that the reader does this. JurosDoDesconto stays as a hidden, empty field that reads as zero, so the conversion keeps working without inventing a position for it.

The test should build a synthetic header, one detail and a trailer at exact columns, then read them through ContaCorrenteCobranca with "341_CNAB400". It should pin down several details. The file date parses as ddMMyy. The account joins number and digit. Nosso número keeps its expected width. Occurrence "06" counts as a payment. Values with two implied decimals come out as 1250.00 and 2.50. The credit date is formatted as dd/MM/yyyy.